Custom UI regions have no way to ask the client application to copy a quote or to send one. A region that wants to offer "copy" or "send" cannot reach the client's existing quote workflows. It also cannot learn the copy's ID or whether the send succeeded.

The CustomUI namespace already holds event classes built on CustomUIEvent, so custom regions talk to the client through typed events. None of these events covers copying a quote or sending one. I want two requests that follow the same pattern. Copy carries the original quote's ID and the QuoteCopyOptions, that is, which lines and what name. Its handler writes back the new quote's ID, and Guid.Empty means no copy was made. Send carries its options as a plain object, which the handler probably casts to BaseQuoteProgrammingPointParams. It reports back through WasSendSuccessful.

Using event args with result properties keeps the region decoupled from Form1 and its copy logic. The client answers through the same args object. The alternative is having regions call CopyQuoteHelper directly, which would skip the PK checks and the toolbar-style flow. Handlers still need to be wired, probably in Form1. A test should pin that an unhandled or refused copy leaves Result as Guid.Empty.